A few conditionals in gameScript are harder to read than they should be. They wrap single operands in redundant parentheses and compare booleans to true explicitly. This applies to the last-level check that shows the hidden-play button, and to the level-1 tutorial checks on levflag[0], level1_startFlag and level1_mouseDownflag. The code should be cleaned up so these conditions read plainly. Behaviour must stay exactly the same.

Five conditions in this class carry noise. The check that activates PlayHiddenBtn wraps a comparison of current_level against level_name[current_blockindex].Length - 1 in double parentheses. The tutorial code in the update path parenthesises !level1_startFlag on its own twice. The mouse-up handling and get_mouseDown both write level1_startFlag == true. None of this changes evaluation. In C#, unary ! binds tighter than &&. The subtraction binds tighter than ==. For a plain bool, == true is identical to the bare value. So I can drop the extra parentheses and the == true comparisons, and the semantics stay exactly the same.

I'll keep the edit strictly cosmetic. I won't reorder operands, because reordering could change short-circuit order. The indexing into MainScript.levflag[0] and level_name[...] stays first, so the order in which those array accesses are evaluated stays the same. I won't touch the surrounding logic, such as the interval_t >= 3 restart threshold or the resets of level1_time and level1_index. No other file needs to change. There's no new behaviour to pin down with a test. A quick manual run of level 1 is enough to confirm behaviour is unchanged: the tutorial restarts after the idle interval and press/release still toggles level1_startFlag. Reaching the last level of a block should still show the hidden-play button.